The saved-reading type hardcodes its seven-byte size as a bare 7 in more than one place: once in the constructor's length check and once when building the byte representation. I want both places tied to the type's declared size, so the parse and serialize sizes cannot drift apart.

Today the constructor that takes a byte array rejects a null with ArgumentNullException. It rejects anything whose length is not exactly 7 with an ArgumentException. GetByteRepresentation separately allocates a new byte[7] and copies the temperature's three bytes into the start of it. Both numbers express the same fact about the record, but they are independent literals. Someone editing one could easily miss the other, and then what the type accepts would no longer match what it produces. I'm replacing both with the Length member, which the class already uses, so there is one source of truth.

I'm keeping the exception message saying "seven byte" as is. It still matches while Length is 7, though it would go stale if Length ever changed. The copy offsets, like the 3 for temperature, are field layout rather than total size, so I'm leaving them alone. A test should confirm that GetByteRepresentation returns an array of exactly Length bytes. It should also show that an array one byte shorter or longer than Length throws ArgumentException, and that a round trip through the constructor preserves the bytes.